The transparent-mode configuration still looks up its router mode nodes under the old ObjectConsts names. The wider object catalogue now uses Melnoro-prefixed identifiers, so these lookups need to match it. Otherwise TransparentMode1 and TransparentMode2 go out of step with the current object definitions.

Right now the constructor finds the Integration_Params child of the controller object and returns early if it is missing. Inside it, it looks for two children by Definition.ID, cast to int from ObjectConsts.TransparentModeRouter1 and TransparentModeRouter2. It builds a TransparentModeConfig for each one it finds. The ObjectConsts names are being brought in line with a Melnoro naming scheme. The GSM module configuration now uses MelnoroGSMModule, MelnoroSIM1 and MelnoroGSMClient1 and so on, so this file has to follow with MelnoroTransparentMode1 and MelnoroTransparentMode2. I only switch the constant names. The null handling stays exactly as it is, and either mode can still be missing on its own.

I still need to check that the new constants carry the same numeric IDs the definitions use. If they don't, both modes quietly stay null. A test should build a controller with Integration_Params and both mode children and assert that both configs get populated. It should also cover the case where only one child is present.